The state dump printed by the host console reports on robots and the enemy count, but it says nothing about Floombas. When debugging, I can't tell where a Floomba is, what it is carrying, or how its energy and base look. Add them to the printout.

Right now the dump loops over robots and prints each one's position, what it holds, its energy as current over max, whether it is recharging, whether the Animator's "NoBattery" flag is set, and its base position if it has one. Then it prints the enemy count from EnemyAI. Floombas never show up. That matters because they probably share the grab, energy and home-base behaviour, so they can be the very thing a bug is about.

I'll put a separate loop over FindObjectsOfType<Floomba>() just before the enemy line. I'm not bending the robot loop into a shared shape, because Floomba is its own type. Each entry reuses Floor and Name and follows the robot wording: a null grabbing prints "nothing" and a null homeBase leaves out the base part. I won't read the "NoBattery" Animator bool for Floombas, because I can't be sure they have an Animator, and GetComponent would return null. A test should check that a Floomba with and without a base, and with and without a held item, prints correctly.